The enum drop-down control fills itself and tracks selections with its own private code, separate from the shared combo box helpers the other controls use. Its items are plain description strings, so its display and default-selection behaviour can drift from the rest of the library. It should be bound and pre-selected the same way as other combo boxes, and reading or writing `Value` should still give back the right enum member.

Today, setting `EnumType` clears `Items`, walks the rows of `EnumDescription.Enum2Datatable`, adds each "EnumDescription" string as an item, and keeps a parallel `m_Values` list of enum objects built from "EnumValue". `Value` indexes into that list by `SelectedIndex`, and its setter searches the list by Int64 comparison. This is a second binding path that has to be kept in sync with `ComboBoxHelper` by hand. The items are bare strings, so anything that expects the helper's item type will not work on this control. I'd rather call `ComboBoxHelper.BindComboBox(this, value)` when the type is non-null and drop `m_Values` and the DataTable walk entirely than patch the duplicate loop.

Once the list is gone, `Value` has to come from the selected item itself. I cast `SelectedItem` to `ComboBoxItem`, convert its `Value` to Int64 and use `Enum.ToObject` with `m_EnumType` to rebuild the member. The setter passes the Int64 value as a string to `ComboBoxHelper.ShowDefaultValue`, or null. I still need to check three things: that `BindComboBox` stores the numeric enum value in each item rather than the name, that `ShowDefaultValue` matches on that string form, and what it does with null, which is probably clearing the selection. A null `EnumType` leaves the list empty, so the getter returns null. Tests should pin down a set/get round trip for every member, shown descriptions, null in both directions, and reassigning `EnumType`.